When a large LAZ point cloud is read with thinning, the import no longer reports steady progress and cannot be cancelled promptly. On most stretches of the file the progress bar stalls and Cancel does nothing. Progress and cancellation should work the same whether or not points are thinned. Nothing tests LAS or LAZ import at all: scale and offset, colours, reading split across several ranges, or the error for compressed data. Tests should pin these down, including that every point arrives exactly once and that reported progress stays between 0 and 1.

In LazReader, each worker loops over its index range from `from` to `to` and calls `rr.read_point()` for each index. The worker skips the point with `continue` when `keepEvery > 1` and `i % keepEvery != 0`. It then fills its buffers and flushes them with `Push` at 4 Mi points. The block that checks `sink.Cancellation` and calls `sink.ReportProgress` on every index where `(i & 0xFFFF) == 0` comes last in the loop body, after the thinning `continue`.

That ordering is the bug. When thinning is on, an index divisible by 65,536 reaches the progress block only if it is also divisible by `keepEvery`. With `keepEvery` of 3, for example, 65,536 is skipped. Most blocks then never add their share to `done`, so progress creeps along and tops out well short of the end. Cancellation is checked only on those rare indices too, so a thinned import of a big file can run for a long time after the user cancels. Without thinning the loop behaves as intended, which is probably why nobody noticed.

The fix is to move the cancellation check and the progress report to just after `read_point()`, before the thinning test. Every index divisible by 65,536 then counts, whatever `keepEvery` is, and `done` adds up to roughly the full point count. I could instead make the thinning branch repeat the progress check before its `continue`. That would duplicate the logic, and any later `continue` would need the same care. Putting the check first makes it independent of what happens to the point afterwards. The existing comment already says the progress is approximate and that the block just begun is not yet counted. I will keep that and add that the check runs before thinning. Still worth confirming in the rest of the loop: that `block` and `count` are set up so that the summed fraction cannot exceed 1 once every block counts.

Tests come next. `CollectingSink.ReportProgress` currently throws the value away. I will have it record the highest fraction reported, under a lock because several LAZ workers report concurrently. Taking the maximum keeps the result stable even if the reports arrive out of order.

For input I will write small uncompressed LAS 1.2 files, point format 2 with colour, from the test itself. The header is 227 bytes, records are 26 bytes, and the scale is 0.01 on every axis with fixed offsets. Point i gets X = i, Y = i % 1000 and Z = -i in integer units, plus a 16-bit colour whose high bytes are i & 255, 0x80 and 0. The assertion converts each point back to an index from its world X (origin plus position). It checks that no index is seen twice, that Y and Z match in world coordinates to three decimals, and that the colour is the packed high bytes with full alpha. It then checks that every index was seen and that progress lies within 0..1.

There will be three cases. A `.las` file with 1,000 points covers the plain path. A `.laz` file with 500,000 points goes through LazReader; by its comment that gives two ranges of 250,000 on three or more processors, so the range split and concurrent sink calls get exercised. The third is a `.laz` file whose format byte has the 0x80 bit set, which must throw an `ImportException` whose message mentions LAZ. These files produce no thinning, so the tests cover correctness and the progress bound, not the thinning path itself.